The sequence form (frmSEQUENCIA) no longer builds against the shared link interface. The first step it queues when it loads names a function kind that the interface's step enum no longer offers. The form should queue a valid start-up step, like the other communication forms, so it compiles and opens its AC link cleanly.

On load, the form builds a cssAC from the T006_INTERFACES timeout, retry, delay and protocol values. It then calls FunctionAdd with eFunction.TIMER, ePin.NONE, eState.NONE and a timeout of 100. The ifcCI interface now defines eFunction as only NONE, WRITE, SET, GET and DELAY, so TIMER no longer resolves and the form fails to compile. DELAY looks like the closest match by name, but frmPOLARIDADE, frmRELOGIO and cssACM all queue WRITE with no pin or state and a timeout of 100. I'll follow that same pattern so every form starts its queue the same way, and keep the pin, state and timeout arguments as they are.

The pin and state arguments stay NONE, which is the zero value of those enums. Anything else that still refers to removed members such as TIMER, RTS, Idle or Autoscan needs a look. A test should check that the form loads without reaching the error handler and that the queue holds a single WRITE step with timeout 100.